The data access classes for the master tables (accounts, employees, GST, lots, areas, cities, items, slabs and others) run their ids through a `ToInt32()` conversion even where the value is already an integer. This adds noise and hides the real types. Integer ids should be used directly, with the same insert, update and delete behaviour as today.

After `SaveChanges`, the insert and update methods pass `Accmst.AccId.ToInt32()` to `BaseClass.UpdateInCurrentDatabaseCore`, along with the table name, key name, operation and entry. `DeleteAccMst(int id)` checks `id.ToInt32() == 0` to skip deleting an unsaved record. `id` is declared `int`, so converting it does nothing. Since an `int` has no parameterless `ToInt32`, that call is probably a project extension that goes through a general conversion. `AccId` is probably an `int` key as well. Removing the call keeps the value and makes the types plain. The same pattern runs through every `*Mst` data access class, so I apply it to all of them together.

Before dropping the conversion from any key, I need to confirm that key is a non-nullable `int`. If one is `int?` or another type, the bare property will not compile against `UpdateInCurrentDatabaseCore`'s parameter, or the extension may have been treating null as zero. Each class needs that check. The comment "after SaveChanges" still holds, because the call order stays the same. A test should show that an insert passes the id the database generated, that an update passes the existing id, and that deleting with id 0 returns early without touching the database.